The shop tests cover only the first tab of the bag and of the shop. The general items and goods behind each second tab are never checked, and neither is the magic store's refresh. A tab filter could send food into the general list or leave VIP points out of it, and nothing would fail. A broken free refresh would also go unnoticed. The tests should open each second tab and check that it lists the VIP points item and not the food. They should also check that the day's free refresh fills the magic store slot with new goods and a new rune cost.

Today the bag test ends after the compose click, and its checks only look at what the first tab lists. The shop test buys the consumable 102104 and then goes back to the city. The magic store test stops once two runes (102008) are left and two 10K food (102004) are held. None of them checks the general tabs or the refresh. I want to extend these flows rather than write new tests, because the dialogs are already open with the right items held.

For the bag, I first go back to the city after composing. Then I link ItemStoreAndShopDlg again, click itemStore/buttonBar/buttons2, run two frames so the list rebuilds, and collect the ItemRenderer ItemIDs. The list should contain the VIP points 102001 and not the food 4004. For the shop, while the dialog is still open after the buy, I click shop/buttonBar/buttons2 and collect the ShopItemRenderer Shop_IDs. They should contain 102101 and not 102104, which is the food just bought.

For the magic store, the day's first refresh should be free, so clicking BT_refresh should send magicStore:refreshGoods straight away with no confirm popup first. I check this through PrefabParts.Click on the "magicStore:refreshGoods" request. The reply is asynchronous, so I wait with RunUntil for slot.costValue to reach 2, with a limit of 120 frames. Then I check that one of the slot's UILabels reads "x 5", the five 1K ore. This needs the test server's refresh reply to carry that good. If it does not, the server fixture probably needs a look.